When the reminder window closes, its timers keep running and can still fire into a form that is already gone, and a helper form it opens is never disposed. Closing the reminder should stop all of its activity and release what it opened.

Right now nothing stops `timer` or `timer2` when the reminder form closes, so a pending tick can still run `NextWord` afterwards. `NextWord` also calls `ShowWord` and then goes straight on to stop and restart the timers. If `ShowWord` ends up closing the form, which probably happens when the word list runs out or the user quits, the code then touches timers and controls on a disposed form. Separately, the form held in `rfo` is created and used but never disposed, so each use leaks a window handle.

I stop both timers in a new `FormClosed` handler and wire it up in the designer file. This covers every way the window can close, so I don't have to chase each call to `Close`. In `NextWord` I return early when `IsDisposed` is true after `ShowWord`, rather than restructuring `ShowWord` itself. I also dispose `rfo` once the method is done with it, matching the dispose-after-`ShowDialog` cleanup being added to the other dialogs. A test should check that both timers are stopped once the reminder form is closed. It should also check that advancing to the next word when `ShowWord` closes the form raises no exception.